The codebase still uses the Calrozo.Core root namespace everywhere. All code should move under Vok.Core, keeping the same sub-namespaces such as Training, Med.Play and VF. The project then builds and reads consistently under one name, with no mix of old and new roots.

Right now this file, a partial class uTraining that implements IuFrameChildTrainOrEdit, sits in Calrozo.Core.Training. It imports Calrozo.Core and several of its sub-namespaces, among them Med.Play, VF, Med.Wav, UI, VP, VEntry, Dictionary, Training.Hapi and Frame. The rename has to happen across the whole codebase in one step. uTraining is split over more than one file, and C# merges partial declarations only when they share the same namespace. If I moved one half and not the other, I would get two unrelated classes and broken members.

For this file I change each using directive and the namespace line to the Vok.Core prefix and leave the rest of the path as it is. A blanket text replace is fine, but I also need to catch fully qualified names in code. The other uTraining part writes Calrozo.Core.Training.Hapi.cHapiResult inline, and a VP file writes Calrozo.Core.VEntry.Sty.cStys inline. Aliases like uMedia = Calrozo.Core.Med.Play.cMedia need the same change. After that, the real check is that the project compiles with no leftover Calrozo reference. Anything that looks up types by name in strings or resources probably still needs a look.